The test that completes a sale with two products checks the sale items, the cash entry and the paid installment, but never checks product stock. A sale that leaves inventory unchanged would still pass. The test should confirm that each product's stock drops by the quantity sold.

In this test I already check three results of finishing the sale. There are two rows in itensvenda, the caixa entries for the sale sum to 44.80, and pve_datapagto is set on the installment. Nothing reads produto. So if the sale flow stopped lowering pro_qtde, or lowered it for only one product, the test would still pass. Stock update is probably the main side effect a user of an inventory system relies on, so it needs coverage.

I'll add two assertions in the same test. They query pro_qtde for a.ProCod and b.ProCod with the existing Escalar helper and expect 8 and 4. I should still confirm against the setup earlier in the test that these match each product's starting stock minus the quantity sold. Checking each product separately, not their sum, catches a decrement applied to the wrong product. Convert.ToDecimal keeps the comparison independent of the column's numeric type. No production code needs to change for this.